In the backtest analytics code, the per-day equity series names its date component `DateNum`, while the equity entries it is built from, and the rest of the method, call the same yyyymmdd integer `Ymd`. The mismatch makes the drawdown, CAGR, exposure and monthly-return code harder to read: a reader has to check whether `DateNum` is some other encoding. The date field on the daily tuples should use the same name as the source data, with no change to any computed metric.

The method builds `daily` by filtering entries to `e.Ymd > 0` with a finite `Value`, grouping by `e.Ymd`, ordering by key and keeping the last value per day. It then projects each group into a named tuple `(DateNum, Value)`. From that point everything reads `daily[...].DateNum`: start and end dates, the `Years` call feeding `Cagr`, the initial `peakDate` and the final `DaysBetween` for the longest recovery, the date list passed to `Exposure`, and the month grouping that splits the number with `/ 10000` and `/ 100 % 100`. That split only makes sense for a yyyymmdd value, which is exactly what `Ymd` already means on the source entries. So the tuple holds the same value under a second name.

The fix is to rename the tuple element to `Ymd` and update every read of it in this method. I considered leaving the tuple unnamed, or deconstructing it once into local variables. But the drawdown loop already deconstructs as `(date, value)`, and the other places index `daily[0]` and `daily[^1]` directly. Keeping a named element and matching the source field's name is the smallest change and reads most consistently. The loop's deconstruction is by position, so its locals `date` and `value` stay as they are.

Tuple element names are a compile-time matter here. `daily` is a local list, and `Exposure` receives a `List` projected from it, not the tuple type. So nothing outside this method should depend on the name, and a missed reference would fail to compile rather than misbehave. I still need to search this method for any remaining `DateNum` use, including parts I am not editing, such as the region between the drawdown block and `FillTradeStats`. I also want to confirm that `m.StartDate`, `m.EndDate` and the `SeriesPoint.D` values keep their existing names, since those belong to output types.

Behaviour should be identical, so existing tests of the analytics should pass unchanged. If coverage is thin, a useful test would run a small multi-month equity series and pin StartDate, EndDate, Cagr, MaxDrawdownPct, MaxDrawdownDays, ExposurePct and the monthly returns, guarding the month split on the yyyymmdd value.